The organization tests repeat the same setup over and over. Each time they make a new organization, set its description and sometimes its parent, and save it. OrganizationTreeIsBuiltFromTheSavedParentsAndChildren and DeletedUnitTakesItsSubUnitsWithIt each spell this out for every unit. That makes the tests long and hides what they are checking, which is the tree shape. Saving a unit with a name and an optional parent should take a single line inside these tests. The tests should keep creating the same data and asserting the same things.

In this test class, every organization a test needs is built by hand. The test calls OrganizationsDb.NewItem, sets Description, sets ParentOrganizationItem for children, and calls OrganizationsDb.Update. The tree test does this for a parent and a child. The deletion test does it for a unit, a sub-unit and an unrelated unit. Only the description and the parent change between these blocks. Around the test project, similar duplication is being pulled into shared helpers, such as saving a professional category and saving a day type.

I'll add a small static helper in this class, next to the existing user helper. It takes a description and a nullable int parent, saves the organization and returns it, so callers can pass parent.Id to the next call. I'm making the parent an explicit parameter rather than optional, so that each call shows whether the unit is a root or a child. When the parent is null, the helper assigns null to ParentOrganizationItem. The old code never touched that property for root units, so I am assuming a new item starts with no parent anyway; that needs a quick look before I rely on it. The helper stays private to this class because nothing outside it needs organizations right now. If another file needs them later, I can widen its visibility, the way SaveDayType is being made internal.

This is a test-only refactor, so no new test is needed. The existing assertions should still pass unchanged. The child must load under its parent through Load("parentOrganizationItem", parent.Id). Deleting a unit must still remove its sub-unit and leave the unrelated unit.